On the monitoring page, if the data grid has many columns and the user scrolls it sideways before switching the monitoring mode, the new mode's rows are not drawn correctly. The new mode has far fewer columns, and redrawing the grid fails, with an error ("异常") message shown to the user instead of the new readings. Switching modes should always show the new mode's rows and columns whatever the grid's horizontal scroll position was, with no error message, so operators can move between modes freely while watching wide result sets.

The monitor page fills its grid from device replies. A wide reply, like the one from the AWA1 query with thirty named values, gives the grid many columns, and once its panel is expanded the grid shows a horizontal scroll bar. When the user changes the mode through the fmModel combo box, the page probably rebuilds the grid's columns for the new mode. For AWA2 that means a single LZeq column. The grid's HorizontalScrollingOffset, though, probably stays at the old far-right value. With the columns gone, the next paint or layout pass works from an offset past the new total width. That probably throws inside the DataGridView, and the page reports it as an exception message.

I think the fix belongs where the grid's columns and data are swapped on a mode change, not in the paint path. Catching paint errors would hide the failure and leave the grid blank or partly drawn. The better fix is to bring the horizontal offset back to the start, or clamp it to the new width, before or while the new columns go in. I still need to check how the grid wrapper behind gridControl1 rebinds its data. If it clears and recreates the columns, resetting the scroll there covers every caller and not just the monitor page. Edge cases are a grid that has not been scrolled at all, where nothing should change, and a panel that is still collapsed when the mode changes.

The test needs to reproduce the real sequence. It stubs the two replies, starts second-by-second monitoring, and waits for a row. Then it expands splitContainerControl1 so the grid has a real size. It drives the HScrollBar's protected OnScroll through reflection with a ThumbPosition event at the far right, because setting the value directly would not go through the grid's scroll handling.

Before switching modes, the test checks that the offset really is non-zero, otherwise it proves nothing. After the switch it waits for the LZeq cell to read 61.5. It then forces a full paint with DrawToBitmap, pumps messages, and asserts that no collected message contains "异常". That pins down both the visible outcome and the absence of the error.